In this via.gui interface, every colour property is typed as via.gui.Color. That covers Color, ColorMixed, and VariableColor0 through 7 with their VariableColorMixed0 through 7 counterparts. The engine's colour type is the shared via.Color, and the bindings for text, lines, lens flare and effects are being moved to it. While these properties still name a namespace-local colour type, callers cannot pass or read values interchangeably with the rest of the bindings, and may not compile at all. Every colour-valued property here should expose the engine's common colour type.

This interface redeclares a long run of properties with the new modifier. There is a base Color and its read-only ColorMixed, plus eight numbered slots. Each slot has a settable VariableColorN, a read-only VariableColorMixedN and a VariableTextureN of type via.render.TextureResourceHolder. Every colour-valued member in that run is typed via.gui.Color. The other members keep their types, including IgnoreAlpha as System.Boolean and the texture holders.

The problem is that via.gui.Color is a namespace-qualified guess at the colour type, not the type the runtime actually uses. The neighbouring bindings are being corrected in the same way. Text and line bindings move from via.gui.Color and via.gui.Size to via.Color and via.Size. Bleeding and LensFlare move from via.render.Color to via.Color. The effect player moves from via.effect.Color to via.Color. The behavior tree action moves from via.gui.render.Color and Point to via.Color and via.Point. So the colour struct is one shared type at the via level. Leaving this file on via.gui.Color would either refer to a type that probably should not exist, or split colour values into two incompatible types.

I am fixing it by retyping each declaration to via.Color rather than adding an alias or a via.gui.Color shim that forwards to it. A shim would hide the mismatch and still make users convert between types. The correction does not always point toward the root namespace, though. In the same sweep some references move the other way, such as via.PlayerBase to via.effect.PlayerBase and via.debug.DebugDrawContext to via.gui.debug.DebugDrawContext. So I am not doing a blanket rewrite of the via.gui. prefix. I only touch the colour properties, and I leave via.render.TextureResourceHolder and everything else alone.

I need to keep the accessor shape exactly as it is. Color and every VariableColorN keep both get and set. ColorMixed and every VariableColorMixedN stay get-only, because the mixed value is a derived read. The new modifier also stays. Because these members hide inherited ones, the base interface's declarations probably need the same retyping. Otherwise the hiding member and the hidden member would carry different colour types, and a caller going through the base would still see the old type. That still needs a look. The slot count is eight, numbered 0 to 7, and I must not miss any of them. The pattern repeats identically, so it is easy to skip one.

Outside this file, any code that constructs or reads via.gui.Color for these properties has to move to via.Color. If nothing else references via.gui.Color, that type's own declaration may be removable. I should search for remaining references before deciding. The sibling via.gui file with TilingSize, RelayPointColor and RelayPointSize is being updated in parallel, and should stay consistent with this one.

A test should confirm that the bindings compile. It should also check by reflection that Color, ColorMixed and all sixteen variable colour properties report via.Color as their type, and that the mixed ones still have no setter. It is also worth round-tripping a value: set VariableColor3 at runtime, read it back, and check the components survive. That would show the via.Color layout matches what the runtime method returns.